The reset-progress code in the options menu and the menu-scene hook is cluttered. It has doubled semicolons, one-use boolean temporaries that only feed an if, an unused logger object built on every confirmed reset, a redundant repeat of the resetProgress check, and an odd orig.Invoke call. This makes the reset path hard to read. It should be tidied with no change in behaviour.

In the options class, the Update path stores `ResetCheck._filled == 1f` in a local named `reset` only to test it on the next line. It does the same with `doReset` for `ResetButtonCheck`. Inside the confirmed branch it also creates an `HGSEngine_InfoLogger` that nothing uses before setting `HungerGamesSimulator.resetProgress = true`. The colour assignments for `ResetButtonCheck` end in `;;`. My plan is to inline the comparisons into the if conditions, keeping the exact `== 1f` test so only a fully held button counts. I will drop the stray semicolons and the dead logger. The logger's constructor might have side effects, so I should check it before removing it; probably there are none, since nothing keeps the instance.

The scene hook gets the same treatment. Inside `if(resetProgress)` it checks `resetProgress` a second time, so the save call can be made directly. `orig.Invoke(self)` becomes `orig(self)`. The four frame checks (`overlayFrame`, `textbarFrame`, `slugcatFrame`, `otherFrame`) move into their ifs, which also gets rid of the local `otherFrame` that shadows the field name. A check should confirm that a full hold still spawns the confirm button, a full confirm still sets the flag and empties the fill, and the save call and animation steps still run under the same conditions.